Opponent cars in a race currently ignore the car they are driving. Their power and top speed come straight from the map's AI or boss figures, so every rival drives the same no matter which car it has. The player's power point slots also take the car's raw energy (mana) value unchanged, which gives absurd slot counts. On top of that, the roll-out after a race can fail if the car is destroyed while it is still slowing down. I want rivals to reflect their car, power points to be a sensible small number of slots, and the post-race stop to end cleanly.

In SetUpCar, the AI branch sets maxHp, power and maxSpeed directly from the map: bosshp/aihp, bosspower/aipower and bossspeed/aispeed. The stCarInfo the method receives is not used for AI power or speed. I want the map to keep giving HP outright, but to scale the car's own figures: power becomes stCarInfo.power times the boss or AI power factor, cast to int, and maxSpeed becomes stCarInfo.speed times the speed factor. I'm not scaling HP, so a map's difficulty still sets how long a rival lasts. This changes what the map's aipower and aispeed mean, from absolute values to multipliers, so the map data probably needs a look to make sure the values read sensibly as factors.

For the player, maxPowerPoint is car.mana as it stands. Mana values are in the tens and hundreds, so I turn it into one slot per 50, clamped to 1 to 5 with Mathf.Clamp. With integer division, a car under 50 still gets one slot and anything from 250 up gets five. I'll note the rule in a comment.

CarStopping is a coroutine run by RaceManager. If the car object goes away first, the loop reads rigidbody on a destroyed component. Checking this != null in the loop condition, and again before zeroing the velocity, lets the coroutine end quietly. I'll update the doc comments to match. Tests should check three things: an AI car's power and speed follow its car record times the map factors while HP comes from the map, mana maps to slots at the bounds (below 50, exactly 50, 250 and above), and destroying the car during the roll-out throws nothing.